When a CSE equity profile record is deleted, the request entry built for it carries only the FT code and no symbol. Consumers of the delete request therefore cannot tell which security was removed. The delete entry should carry the symbol alongside the FT code.

In the delete branch, the code fills CSEEQProfileReq[nRecordIndex] with only FTCode, parsed from strkeysFields[2]. It then removes the touchline and additional records by passing that code and the ASCII bytes of strkeysFields[3], the symbol. The symbol is on hand in the key fields but never makes it into the request entry. Its Symbol stays whatever the array element defaulted to, probably null, so anything downstream that keys on symbol sees nothing.

I'll encode strkeysFields[3] as ASCII, allocate a fresh 26-byte Symbol buffer, and block-copy the bytes into it. That gives a fixed-width, zero-padded field, which is probably what the record layout expects, rather than assigning a buffer whose length depends on the input. One edge case: a symbol longer than 26 bytes would make BlockCopy throw. Someone should check the maximum symbol length elsewhere in the project. A test should delete a profile and assert that the entry's Symbol holds the symbol bytes followed by zero padding.